When I edit an existing template section and change only the letter case of its content, for example "Gamma body" to "GAMMA BODY", saving does not store the change. A case-only correction is a real edit and should be saved like any other.

The section tests already cover editing. Today the edit test opens "Gamma body" in AddSection, changes the text to "Gamma body edited" and checks that the saved TemplateSection has that content. Because that new text differs by more than case, the test never shows a case-only edit being lost. The cause is probably a case-insensitive comparison somewhere in the save or change-detection path, so "GAMMA BODY" is taken to be equal to "Gamma body" and nothing is written. I still need to find that comparison and make it ordinal, so that any change in the text counts.

I am keeping the test's structure and only changing the edited content to "GAMMA BODY". The existing assertion on the content of the row named "T3 Gamma Edited" then pins exactly this case, and a separate scenario is not needed. The title edit stays as it is, so the row is still found by name. The same fault probably affects profile field values and draft content, so those paths need the same check and the same kind of case-only test.